The table-size picker in the rich text editor's toolbar does not build. Its bindings name their source properties with `nameof(ToolbarSettings.…)`, but `ToolbarSettings` does not resolve to a type that owns those members. The affected properties are the cell highlight color, the normal cell color and the divider's separator color. Please make the picker compile again so it keeps following the colors set on the editor and its toolbar settings, as the other toolbar popups do.

In the table-size grid, each cell binds `HighlightedCellColorProperty` and `NormalCellColorProperty` to the editor itself, with `source: editor`. The horizontal divider binds `BoxView.ColorProperty` to `editor1.ToolbarSettings`. All three paths are written as `nameof(ToolbarSettings.X)`. At compile time, `nameof` needs `ToolbarSettings` to resolve to something that has member X. It probably does not resolve here: there seems to be no type by that name, only the `ToolbarSettings` property on the editor. Also, the cell colors live on `SfRichTextEditor`, not on the settings object.

The least risky fix is to qualify each `nameof` by the type that really declares the property. I use `SfRichTextEditor` for `TableCellSelectionColor` and `TableCellColor`, which matches their `source: editor`. I use `RichTextEditorToolbarSettings` for `SeparatorColor`. Because `nameof` yields only the final identifier, the binding path strings stay exactly the same, so runtime behavior does not change. I prefer this to writing the strings as literals, because `nameof` keeps the compiler checking that the members exist.

The same pattern occurs elsewhere. The dimension input popup and another popup bind `TextColor` and `BackgroundColor` the same way, so they need the same qualification. Some call sites also use `this.InitializeThemeResources(...)`, and those should still be checked to see whether they resolve.

A test should check that a highlighted cell takes the editor's `TableCellSelectionColor` and an idle cell takes `TableCellColor`. It should also check that the divider follows `SeparatorColor` and updates when that value changes.